The console downloader cannot be put into online mode from the command line, and plain words only go to search if they happen not to look like anything else. I want `--online` and `--search` options, with the choice of online or offline parsers made when the parser manager is built. In online mode, a Rutube video address should give a one-item list of its first variant, and an FC2 content address should go to the online FC2 parser. Today online-only behaviour can only be reached by setting a static flag in code, so users never get it.

Right now `ParserManager` is built from a cookie adder and six nulls, both in the console `Program` and in the test helper `NewManager`. Nothing passed in says whether we are online. Online behaviour hangs on the static `ParserBase.Online`, which only tests set. The manager test for online mode flips that static and then, for Rutube, only checks that a Rutube address maps to `RutubeParser`. The real online result is checked in a separate `OnlineModeTests` class that builds `RutubeParser` directly, so it never checks the manager's routing.

I will give the `ParserManager` constructor an online flag so the parser set is decided when the manager is built. That is probably where the online FC2 parser gets included. The program parses `--online` into `ParserBase.Online` before it builds the manager and passes that value in. `NewManager` passes `ParserBase.Online` too, so a test that sets the flag before it creates the manager gets the online set. Keeping the static and also passing the flag is less tidy than having one source of truth. But other parsers probably still read the static, and removing it would spread the change far beyond this file.

The tests need to check behaviour through the manager, not just parser types. The standalone Rutube online test moves into the manager test. It puts a fake Rutube page, parses the address through the manager, and expects a single playlist video with the title, first-variant segment URL and length. The same online block should also check that an FC2 content address resolves to `FC2OnlineParser`. The search test should go past object identity: it puts a canned results page with one `videoRenderer` and checks that parsing "funny cats" gives exactly one video whose URL is the matching watch address. The online flag must still be reset in the `finally`, because the static flag is shared across tests in the "Settings" collection.